The mod's log output and code comments are full of internal change-tracking tags like "CHANGE-334:" that mean nothing to users reading MelonLoader logs or to anyone reading the source. These tags should be stripped everywhere. Every message should keep its "[bigpimpin]" prefix and the rest of its wording unchanged, so logs stay readable and existing log searches on that text keep working.

This file holds a Harmony patch on QuestsLoader.Load that strips stale escort-contract receipts from Quests.json before the loader reads it. Its summary comment and its four MelonLogger calls all carry a "CHANGE-334:" tag. Those calls are the fail-open migration warning, the parse-failure warning, the success message with the removed count, and the sanitized-write failure warning. The tag is bookkeeping with no meaning to a reader. I'll drop it and keep the "[bigpimpin]" prefix and the rest of each message exactly as it is, including the em dash and the removed count. I considered moving the tags into a single central prefix or a constant. That keeps the noise I want gone, so plain removal it is. No control flow changes: the try/catch fail-open behavior, the parse early return, and the temp-file move all stay as they are.

The same cleanup runs across the other patch files. That covers the CHANGE-299, -313, -322/-323, -287/-295/-297/-298 and -428/-452/-454/-304 tags in messages and "ChangeLog:" comments. Where a comment then starts a sentence, I capitalize its first word. After editing, I'll search the project for "CHANGE-" to catch any leftovers in files I haven't opened yet. There are no tests to write beyond a build. If any test or tooling matches on the old log text, it probably needs updating, so I'll check for that.